The surface-doubling code no longer builds against the current enums. It still compares against upper-case `DoubleWhat` members for rows and columns, and it stores the total-surface `Type` in a local of the wrong type (`ModelType` rather than the total-surface type). Related files use similarly outdated member names.

The goal is for this code to compile again and to behave exactly as before. A half surface doubled by rows must still give twice the rows, and one doubled by columns must still give twice the columns. The saved `Type` and `SelectedSurface` must still be restored. Without a build, nothing in the ANSI two-surface workflow can ship.

This file builds and maintains ANSI surface pairs. Each half surface has a full twin whose grid is doubled in one direction. In several places the code decides which direction with the same expression: if `DoubleRowsOrCols` equals the rows member of `DoubleWhat`, the rows are multiplied by two; if it equals the columns member, the columns are. The spots are the creation of `surfaceSecond`, the two helpers that build a new full surface from an original or a freshly copied half, and the resize of an existing full surface through `NewRowsAndColumns`. The exclude-copying routine uses a single boolean, `isColumns`. Any value other than columns doubles the rows there, as its comment says.

The problem is naming, not logic. These comparisons spell the members `DoubleWhat.ROWS` and `DoubleWhat.COLUMNS`, while neighbouring code that uses the same enum now refers to `DoubleWhat.Rows` and `DoubleWhat.Columns`. The save/restore block around the surface loop has a related mismatch. It keeps `Type` in a local declared as `ModelType`, but elsewhere `type` is assigned `TotalSurfaceType` values. So `Type` is probably a `TotalSurfaceType`, and the local has to match. The same cleanup also reaches other files: `TotalSurfaceType.None` becomes `Undefined`, `SIStandard.ANSI` becomes `ANSIs12_2`, and the message-box argument changes.

I'm updating the call sites rather than adding upper-case aliases to `DoubleWhat`. Aliases would give the enum two names for one value. Switch statements and serialized names would then be ambiguous, and the old spelling would linger indefinitely. `ROWS` maps one-to-one onto `Rows` and `COLUMNS` onto `Columns`, so a plain rename keeps the meaning of every comparison. For `mType` I'm writing the explicit `TotalSurfaceType` instead of `var`. The comment says this local exists to restore the setup parameters correctly, and a visible type makes that intent clear.

The edge cases are the ones the code already carries. The short cast still wraps if a doubled product goes above 32767; the comment flags that, and I'm not changing it. In the exclude routine, any value that is not `Columns` still doubles the rows, and the new default `DoubleWhat.Rows` falls on that side. In the dialog-handling file, the doubling modes now use `Rows` and `Columns` in place of `RowsColumns` and `SurfaceNo`. I should confirm there that box 1 still means rows and the other box means columns, so the preset and the 14-row and 14-column limit checks line up with what this file doubles.

Beyond this file, anything else that still references the old `DoubleWhat`, `TotalSurfaceType`, `SIStandard` or `ModelPerformanceType` member names needs the same treatment before the build is clean. I still need to search the solution for remaining upper-case uses. Persisted values also need a look. If `DoubleNoOf` or `TotalSurface.xml` are stored by name rather than by number, older files may no longer map onto the renamed members.

A test should pin down the doubling shape. A 5x8 half with `Rows` should yield a 10x8 full surface, and with `Columns` a 5x16 one, both through creation and through the resize path. After `NewRowsAndColumns`, the full surface's `CurrentSegment` should be reset to (0, 0). Excludes copied with `Columns` should land in doubled columns, and with `Rows` in doubled rows. A further test should check that `Type` and `SelectedSurface` have the same values after the surface loop as before it.